In the OOC configuration dialog, the ID of an attribute definition is meant to be read-only. On Mono it is not. If you type a number over it in the property grid, the new ID stays, and saving writes the attribute under that number. The ID identifies the database row, so the typed value has to revert to the original, and nothing may be stored under the typed number.

The PropertyValueChanged handler in UC_OOCConfig already tries to undo an edit of an OOCObjectAttribute's "ID" by writing e.OldValue back and refreshing PG_Config. On Mono's grid, e.OldValue carries the new value, so this "restore" writes the typed number right back. The item is also flagged pChanged. Saving then probably persists the attribute under the typed ID.

I don't want to rely on the event args for the old value. Instead I'll remember the ID myself when the node is selected. TREE_Config_AfterSelect sets PG_Config.SelectedObject, and when that object is an OOCObjectAttribute I store its ID in a field. The handler then restores that stored value. This works the same on .NET and Mono. One edge case: the field is only updated when an attribute gets selected, which is fine because the ID branch only runs for attributes.

The test in SettingsPlotTests should select an attribute node under object 1001 and type 4711 into "ID" via GridEdit. It should assert that the attribute's ID equals the value it had before. After SaveAll, it should assert that the OOCObjectAttribute table has no row with ID 4711. This test doesn't depend on whether the ID field really is read-only on Mono.